The generated gear box interaction class in the DriveTrain physics code no longer builds against the current runtime. It still refers to the older Core namespace for types and attributes, to a load-state value that no longer exists, and to an old parameter name on the circular-evaluation exception. It also imports namespaces that are gone. Its `ModelType` getter calls `registerModel()`, but the class never registers itself, so its model type would not be set up. The class should compile again and register and load its own model type like the other drive-train classes.

Today the `GearBoxInteraction` partial class is written against an older shape of the runtime. The `_initModel` method casts to `Brick.Core.Type` when it sets `CompiledConstructor` and the other compiled entry points. It builds each of its four attributes (`attachment1`, `attachment2`, `gearRatios`, `gear`) as `Brick.Core.Attribute`. `_modelType` and the `_ModelType` override are typed as `Brick.Core.Type`. The `ModelType` getter checks `LoadState.Unloaded` before running `_initModel`. The neighbouring drive-train files show the same moves: types and attributes now live directly under `Brick`, and the "not yet initialised" state is `LoadState.Uninitialized`. I want this file to follow the same renames. I am not adding any shim or alias back to the old names, because the other generated classes already drop them.

The property getters wrap a `CircularEvaluationException` and pass the original through a named argument `cause:`. The constructor now takes that argument as `inner:`, so all four getters need that one word changed. The condition `ex.Value != null ? ex : null` stays as it is. The file also opens with a file-scoped namespace followed by `using DriveTrain;` and `using Base;`. The changes to the sibling files suggest those namespaces are no longer needed, so I am dropping the two usings. I am also putting the remaining `System` usings ahead of the namespace declaration, matching `GearBoxConnector`.

The bigger gap is registration. `ModelType` calls `registerModel()`, and the class declares `_isRegistered`, but nothing here uses that flag. That call probably reaches the base `Interaction`'s version, which would register the base type and leave this class's `_modelType` null. The `_modelType!` dereference would then fail. I am giving the class its own `internal static new void registerModel()`. It hides the base method, sets `_isRegistered` on first call, and stores the result of `_BrickModule.Instance.RegisterCompiledType("DriveTrain.GearBoxInteraction", "GearBoxInteraction", typeof(GearBoxInteraction), ModelPath, _initModel)` in `_modelType`. This matches what `ExperimentFactorialDimension` gets. Each class owns its registration, and `new` makes the hiding explicit.

Order and re-entrancy need care. `_initModel` sets `LoadState.Loading` first and only sets `Loaded` at the end. The getter only starts initialisation when the state is `Uninitialized`, so a nested `ModelType` read during setup, for example through `Interaction.ModelType` when `t.Origin` is assigned, will not run `_initModel` twice. `_isRegistered` is set before `RegisterCompiledType` is called. If registration ever read `ModelType` back on the same thread, `_modelType` would still be null at that point. I should check that `RegisterCompiledType` does not call back synchronously. `ModelPath` is a static field initialiser, so it is set before any getter can run.

Other files move together with this one. `GearBoxConnector` gets the same namespace and load-state edits. `FixedVelocityEngine` and `GearAttachment` switch from `LoadState.Unborn` to `Uninitialized` and drop an unused contacts import. `GearAttachment.ModelType` is used here as an attribute type, so it has to load correctly as well. The remaining generated physics classes probably need the same treatment, and that still needs a look.

A test should read `GearBoxInteraction.ModelType` and check four things: the result is not null, its load state is `Loaded`, it exposes the four attributes, and `gearRatios` defaults to an empty list of reals while `gear` defaults to 0. A second read should return the same instance without running initialisation again. A forced circular evaluation on one property should surface a `CircularEvaluationException` that carries the original as its inner exception.